In the verification report, when the meter pipe check trend section runs past the bottom of the page, it is drawn back near the top of the same page and overlaps what is already there. It should continue on a fresh page so the report stays readable.

Today the code computes fltYlocTemp as the page's client height minus _fltMeterPipeCheckTrendYLoc. When that is negative, it flips the sign and stores the overshoot back into _fltMeterPipeCheckTrendYLoc, but it keeps drawing on objPdfPage1. The comment's own example shows the result: a height of 780 and a Y of 830 give a Y of 50 on the same page, on top of existing content. Flipping the coordinate was clearly meant to place the content on a following page. That page is simply never created.

The fix is to add a page to _objPdfDoc inside that negative branch and point objPdfPage1 at the last page, so the later drawing and the overshoot Y both land there. I also need to update the comment to match. I still have to check that everything after this block draws through objPdfPage1 and not through some other page reference. An overshoot larger than a full page height would still overflow the new page, so that case probably needs a look.

A test should use a Y beyond the client height and check that the page count goes up by one and that the trend is drawn on the new page at the overshoot offset. It should also use a Y within the page and check that no page is added.